The memory-map definitions the Eon family tests write give every parameter a default of 0. A motor image built from them therefore has checksum sections made only of 0x00/0xFF bytes, and the code reads such a section as blank memory. As a result, flows that build a default image and then read it back, check it or program it do not act like a real, programmed motor. The test map should keep its current layout, including the checksum word at the end of each section, and every section should read as holding real content.

The harness builds the primary map by hand. For each of the four sections it places `_nvChecksum` + section at section*0x100 + 0xFE. It then lays out the parameter list 4 bytes apart, starting at 0x10. When `offset % 0x100` reaches 0xFC or more, it steps 4 bytes past that point to the start of the next section. Every entry goes through `Add`, which hard-codes `Parameter_Default = "0"`. So apart from the checksum word, a default image is zero everywhere, and I expect the checksum of an all-zero section is itself zero. That matches the blank-memory case: a section with only 0x00/0xFF bytes reads as blank.

The smallest fix is one non-blank word near the start of each section. I add an `_nvRev` + section entry at section*0x100 + 0x04 with default "165". That value's low byte is neither 0x00 nor 0xFF. To set it, `Add` gets an optional `defaultValue` that falls back to "0", so the other calls stay as they are. I could give every parameter a non-zero default instead, but that would change values the tests may rely on. One fixed word per section is easier to reason about. In section 0 the slot at 0x04 is already free, because the layout starts at 0x10. In later sections the layout would run straight from 0xFC into 0x100 and 0x104. So the skip on crossing a boundary becomes 0xC instead of 4, and it lands on 0x108. That leaves 0x100 unused and 0x104 for the rev word, with no overlap. The offsets are always multiples of 4, so the `>= 0xFC` check still fires exactly at 0xFC. I also update the file header comment to say that each section starts with a non-blank word.

The EON+ harness needs the same kind of fix, through its own section markers. It also needs a check that the Eon parameter list, with the larger skips, still fits in the 0x400 block. A test should confirm that the default image of each section holds at least one byte that is neither 0x00 nor 0xFF. It should also confirm that the checksum words are still at 0xFE and that no two entries share an offset.